Once a map is entered, the field never settles a battle. The world tick is unimplemented, so nothing notices when the player's squad is wiped out or when the last enemy falls. A defeated enemy squad also stays recorded on the world map. Units from a previous map can linger when a different map is entered. Enemy units may also be spawned with the wrong side code. I want each map's battle to resolve: a loss hands control to another of the player's squads or starts the defeat, a win is reported once, and wiped-out enemy squads leave the world.

Today TeamManeger can place squads on a map, but nothing judges a fight. Main's Field_Step throws, so there is no tick to ask the question. allhito_dasu also spawns every team without clearing what is already out. Entering a new map after another can therefore leave the old map's units alive next to the new ones. For non-player teams, the hito_set call in team_dasu passes 2 in the argument that takes 0 for the player's team. I read that argument as the side code and mean to pass 1 for enemy teams. Before settling on that, I still need to check how hito_set and the side checks read this value.

I want a single per-tick query on TeamManeger that Main can act on. It counts the player's living members, meaning units that deru and have TM_NUM equal to MyStartTeam. It also counts hostile units that pass sonzai_chk, have ZOKUA 0, and have bit 0x20 of FLG2 clear. With no members left it returns -1. A win is trickier. A map that simply has no enemies must not count as won, and the win must not fire on every later tick. So I latch a flag, TEKI_ITA, once an enemy has been seen, and return 1 only on the tick the count drops to zero, clearing the latch at that moment. Putting this in Main would mean reaching into hito_ there, and the unit data belongs to the team manager.

The same pass is a natural place to retire enemy squads. When a team other than the player's has NINZU 0 but still holds a TM_GRTEAM slot, I zero that slot's TM_NINZU in grbuf and drop the link. The world map then stops showing the squad, and check_tekiteam_inmap stops finding it. This runs before the MyStartTeam range check, so squads are still cleaned up when no player team is active.

For stale units, I record which map the units belong to in HITO_MAP and clear everything in allhito_dasu when fqmain.MapNum differs. Re-entering the same map keeps its state. The reset routine sets HITO_MAP back to -1 and clears the latch, so a fresh start always re-spawns. On the Main side, Field_Step needs pacing by Sys_SikouWait (with a new Sys_SikouTime). It calls update_team, update_tama and Senkyou_Check when thinking is not stopped. On a loss, Senkyou_Check stores the squad back and moves to another squad with members (step 75) or to defeat (step 80). allobj_cls, check_myteam_inmap and check_tekiteam_inmap need real bodies too.

A test should pin down several things. A map with no enemies never reports a win. The win is returned exactly once after the last hostile unit falls. -1 comes back when the player's team has no units. A wiped enemy squad ends with TM_NINZU 0 in grbuf. Changing maps clears the old units, and returning to the same map does not.